Pursuits never pick up points from actual play. They only progress when something hands a specific pursuit a point count directly, so the pursuits app and the end-of-run screen do not reflect what a player did in a run. Each pursuit should be tied to one gameplay stat, such as foes defeated or secrets solved. Whenever that stat is counted during a tracked run, every pursuit following it should earn that many points. Its level and progress should then update, and the run's progression record should show the change. Pursuits following other stats must stay untouched.

Today `AddPursuitPoints` takes a `GameplayPursuit_SO` and an amount. It uses `Array.Find` to get the single matching `RuntimePursuitData`, then finds or creates that pursuit's `PursuitProgressionData` in `liProgressedPursuits`, recording the level and progress from before. Finally it adds the points and records the level and progress after. Nothing in gameplay knows which pursuit a given action belongs to, so there is no natural caller. Stats, on the other hand, are already counted through `ModifyStat`, and medals already hang off stats there. The missing link is a pursuit's own stat.

So I'm giving `GameplayPursuit_SO` a serialized tracked stat, exposed as `TrackedStatSO`. `AddPursuitPoints` will take a `GameplayStat_SO` and loop over all runtime pursuits. It skips those whose tracked stat differs and applies the existing progression bookkeeping to each one that matches. I considered keeping the per-pursuit signature and having the stat tracker look up the pursuit itself. Filtering inside the listener is simpler, though, and it naturally allows several pursuits to share one stat. The old `Array.Find` path also had an edge case I'm dropping: with no match it handed `null` to the progression data and then dereferenced it. With the loop, a stat that no pursuit tracks just does nothing. A pursuit with no stat assigned has a null `TrackedStatSO` and only matches if a null stat is passed. `ModifyStat` probably returns early before reaching that point, but that still needs a look. The listener file now needs a using for `ELLEDEX.GameState`.

Elsewhere, `ModifyStat` in the stat tracker should call `StatTrackingEventListener.Instance.AddPursuitPoints(_statSO, _iAmount)` right after `RuntimeStats.ModifyStat`. That call sits after its early-return guard, so pursuits only move while a run is tracked. The example scene has to assign a tracked stat to each pursuit, and the pursuits app entry should point to the real tracker UI.

Tests should pin down that a stat counted before any run is tracked is rejected and leaves pursuits alone. Counting foes should raise only the foe-tracking pursuit's level and arc, with the other pursuit unchanged. Later counts should carry across a level boundary correctly. The run's end screen should show each progressed pursuit's before and after level, with one entry per pursuit even after several counts.